The dimension reference helper no longer fits the reshaped dimensioning model. Dimensioned elements now carry their Revit element inside a wrapper. The shared enums and logger have moved to the Model project. The wall-revision points now live in the refinery's settings. The helper needs to build again against all of this. While it is being updated, a few defects should also go: a missing special-family reference can be appended as null, curtain grid lines at one height are not deduplicated, and the nearest-wall-and-grid tie condition does not stop cleanly when there are no grids to dimension.

Throughout this helper, every reference builder reaches into a `DimElement` through `.Element`. That covers walls, family instances, grids, levels, curtain grid lines and the family-instance stacking logic. The model has been reshaped so that a `DimElement` wraps a `ModelElement`, and the Revit element sits one level deeper. The new plan, elevation and architectural extractors already read `dimElement.ModelElement.Element` and construct `new DimElement(modelElement, ...)`. So I will move every access here to `ModelElement.Element`. The places that build `DimElement`s locally need the same treatment: the closest perpendicular wall, the grid curves reversed for the view, and the levels collected in the view. Each of those now wraps its Revit element in `new ModelElement(...)` first.

The edge-reference path is different. It appends `element.Edge.Reference` exactly when there is no element. An edge-only `DimElement` may now have no wrapper at all, so I will write that check as `ModelElement?.Element == null`. Elsewhere I will keep the plain access. Those callers mostly filter for a concrete type, and a missing wrapper there would be a real bug rather than an expected case. That choice still needs a look against how edge-only elements are constructed.

The namespace moves follow from the project split. The logger and enums come from `RalveZo.Glyph.Model`, and the old `Commands.Dimensions.Enums` import goes away. Pulling in `Model.Enums` probably introduces a second `ViewType`, so I will alias `ViewType` to the Revit one rather than qualifying every use. The revision points for wall references have moved under the refinery's `Settings`, so the two places that record the first intersection write to `dimensionRefinery.Settings.PointsToReviseWallReferences`.

Three behaviour fixes belong here too. First, in the door-or-window path, `GetSpecialFamilyReference` can return nothing, and today that result goes straight into `refArray.Append`. I will only append a non-null reference. Second, in the curtain grid loop, the check tests `planes.Contains(ptV)` but then records `line.GetEndPoint(0).Z`. When those two values differ, the dedup never matches, and the same plane can be referenced twice. Recording `ptV`, the same value that is tested, makes the check consistent. Third, the grid reference builder returns early when no grids are found for `ClosestGridEnd` or `AllGrids`. `TieToNearestWallAndGrid` is also grid-dependent, so I will add it to that early return instead of letting it fall into code that expects at least one grid.

One smaller point is in `AddWallReferencesToArray`. `ReferenceArray` is a non-generic enumerable, so `var` yields `object`. Typing the loop variable as `Reference` makes the append go through the typed overload and keeps the null check meaningful.

Callers of every public method here need to pass wrapped elements. Anything still constructing `DimElement` from a bare Revit element will stop compiling, which is the point. Tests should cover several cases:
- Curtain grid lines sharing a height produce one reference between them, not duplicates.
- A door family whose special reference plane yields no reference leaves the array without a null entry.
- `TieToNearestWallAndGrid` with no grids returns the array unchanged.
- Edge-only dimension elements, with and without a wrapper, still contribute their edge reference.